The CMake configuration builder no longer builds against the current toolchain description type. It still reads the toolchain's path mode and subtype under older member names, which that type now exposes as `Host` and `Subtype`. This breaks the build and blocks every CMake configuration. The Cygwin path translation on Windows hosts, the Cygwin make-command handling and the ARM Clang `CMAKE_SYSTEM_PROCESSOR` environment setting should all keep working exactly as before.

The builder reads the toolchain in three places. On a non-Unix host, when the toolchain's path mode is `PathMode2.Cygwin`, it maps `sourceDirectory` and `LocalRootDirectory` through `CurrentSourceDirMapping.LocalSourcePathToGDBSourcePath`, falling back to the original path on null. When building the environment, it adds `CMAKE_SYSTEM_PROCESSOR` if the toolchain subtype is `ToolchainSubtype.ARMCLang` and the BSP is `ArmToolchainSettings` with a non-empty `ARMClangProcessor`. Later, again on a non-Unix host with a Cygwin toolchain, it expands `MakeCommandTemplate`. All three use `PathMode` or `ToolchainSubtype` on the toolchain object, and those names no longer line up with what the type probably exposes now: `Host` and `Subtype`.

The fix is to point these reads at the current member names and keep each condition's logic the same. The comparisons stay against `PathMode2.Cygwin` and `ToolchainSubtype.ARMCLang`. The null handling also stays: `?.` in two places and an explicit `toolchain != null` check in the third. I will not add compatibility aliases on the toolchain type, because that would keep two names for one concept. I still need to search the rest of the project for other uses of the old member names, since anything else touching them will fail the same way.

A test should check three things. On a Windows host with a Cygwin toolchain, the source and root directories get translated. With an ARM Clang subtype, `CMAKE_SYSTEM_PROCESSOR` appears in the environment. A null toolchain should skip all three branches without throwing.